The family screen crashes when there is no current couple, for example in a new or empty tree. Tapping to add the husband's parents, the wife's parents, marriage details or children dereferences the current couple without checking it, so the app throws instead of guiding the user. In those cases it should show the same "add a husband/wife/spouse/parent first" alert it already shows for an empty slot. Separately, on phones the wife's cached image gets tacked onto the bottom of the info panel whenever a wife exists, which clutters the layout and should stop.

Each of the four tap handlers reads a field of AppContext.CurrentCouple in an if condition. The husband-parents handler checks IDIRHusb <= 0, the wife-parents handler checks IDIRWife <= 0, and the marriage and children handlers check that both IDIRHusb and IDIRWife are 0. None of them considers that CurrentCouple itself may be null, which probably happens when no family has been selected or created yet. That throws a NullReferenceException inside an async void handler, which takes the app down rather than reaching the alert branch that was written for exactly this situation.

The fix that fits the existing code is to treat a null couple the same as an empty slot: prepend a null check to each condition so the user gets the existing AddHusbandFirst, AddWifeFirst, AddHusbandOrWife or AddParentFirst alert. I do not want a separate early return or a different message; "no couple" means "no spouse yet" from the user's point of view. In the marriage and children checks the new condition reads null || husband == 0 && wife == 0. Because && binds tighter than ||, this means null or (both empty), which is what I want, and the short-circuit keeps the field reads from running on a null couple. Other places that touch CurrentCouple probably deserve a look too, but these four are the entry points users reach by tapping.

For the layout, the phone branch appends cachedWifeImage to infoLayout after infoGrid whenever family.Wife is set. I am dropping that so the info panel on phones holds only the grid, matching the tablet branch. Where the wife image is placed elsewhere still needs checking, since a view added to two parents would also be a problem. Tests should cover each tap with CurrentCouple null (alert shown, no exception), with an empty slot (unchanged behaviour), and confirm the phone info panel no longer includes the wife image.